While a PDF in the list is being signed, encrypted or decrypted, the "clear list" action stays enabled. Users can wipe the list in the middle of an operation. Commands gated on this state should turn off while any item is busy and come back once it finishes.

NotInOperatingStatus builds its observable from the CollectionChanged event of Pdfs. That event only fires when items are added, removed, replaced or moved, or when the list is reset. When an item's Status moves to Signing, Encrypting or Decrypting, the collection itself does not change, so the Select that checks every item's status never runs again. The command that depends on it, such as ClearPdfList, keeps its stale "can execute" value. The fix is to watch item properties as well as membership.

DynamicData's ToObservableChangeSet with AutoRefresh on Status does exactly this, and it handles subscribing to items added later. Re-evaluating with All over Pdfs on every signal keeps the logic simple. StartWith(true) still covers the time before any change arrives. A test should start a sign, pump the dispatcher, assert ClearPdfList cannot execute, then after awaiting assert it can again. This probably relies on the item type raising property-change notifications for Status, which still needs checking.